The SFTP export test only checks that a customer CSV shows up in the remote folder. When the export fails, the test dies on a missing-file error that gives no reason. The test should confirm that the export succeeded and, if it did not, report why.

At present the test saves the SFTP setting, builds a schedule inline with Schedule("SFTP", remote), runs Export on it, and then reads the single Customer_*.csv under the remote directory. If the upload fails for any reason (connection, key, path), the Single() call or ReadAllText throws. That error says nothing about what went wrong, even though the export pipeline probably writes its own log entry with notes.

I am going to keep the schedule in a local variable so I can look it up again after Export. I will fetch it through ExportScheduleManager.Instance.Get(schedule.ReportName), take the last entry in Logs, and assert that its Status is ExportStatus.Exported, with log.Notes as the failure message. That way a broken run shows the recorded reason before the file assertion is reached. Taking Last() assumes each run appends a log, so the newest entry belongs to this export. The existing AssertCustomers check on the file contents stays in place after the new assertion.